Running descriptive statistics should give a Statistics matrix whose 13 rows are labelled "# of Missing", "Mean", "Max" and so on through "Q3". Today that labelling step does not reliably work, so the statistics results cannot be read or checked by row name.

After the statistics are computed, the plugin names the matrix "Statistics", copies the column headers from X, and calls StatData.SetHeaders(0, 0, …) with the thirteen row names passed as separate string arguments. The comment says there is exactly one name per row. My guess is that SetHeaders takes the names as a single string array rather than as a params list. If so, the loose arguments either fail to compile or bind to some other overload, and the rows are left unlabelled or wrongly labelled. I still need to check the actual signature and overloads of SetHeaders to confirm which of these happens.

The fix is to wrap the same thirteen names, in the same order, in an explicit new string[] { … }. That matches whatever the array overload expects and makes the call unambiguous. Nothing else in the method changes: the column headers, SetEditable(false), and adding the node under Results all stay as they are. The count matters, because thirteen names have to line up with the thirteen rows of the matrix. A test should run the statistics on a few made columns and read back the row headers of the "Statistics" matrix. It should confirm that there are thirteen of them in the expected order, so that values such as the mean and median can be looked up by row.